In MCL-MP localization, the prediction grid for a mobile sensor is centred on the sensor's true position. A real localizer has no access to that. It should centre the grid on the sensor's last estimated position, so the simulation does not quietly cheat.

Right now the mobile-prediction step sets lastX and lastY from wsensor.x and wsensor.y, which are the sensor's real coordinates. It then builds a 10 by 10 grid, 10 units apart, starting locatorRadius below and to the left of that point. The candidate samples therefore always surround the true location, and the accuracy the simulator reports is too good. The previous estimate is already held in dest as comma-separated fields. FirstField and SecondField, with windows_comma, read the x and y out of it. So I parse those two fields as doubles and use them as lastX and lastY. Speed, heading and the rest of the grid logic stay as they are. I also change the comment so it says "last estimate" instead of "true position".

One thing to check: whether dest always holds a valid estimate before the first prediction. If it is empty or malformed there, double.Parse throws. A test should run MCL-MP and check that every sample before filtering in slot 2 lies on the grid anchored at the slot-1 estimate, using the (int) truncation the loop applies.